The temporary folders that the tests create carry opaque prefixes that look like internal codes, such as "sge-k12-". Nobody can tell which test left a stray folder in the temp directory. The prefixes should be readable names that say what each test exercises, and they should be consistent across the suite.

Here the test builds a throwaway folder under Path.GetTempPath(). It names the folder "sge-k12-" plus a fresh Guid, then writes a fake viewer script "visor" into it that echoes its argument into "visto.txt". The test deals with a proposal and the "Mariposas" model. Nothing in the name "k12" says that, so a leftover folder can't be traced back to this test. Other test files have the same problem with prefixes like "sge-a16-", "banks7-", "sge-nf10-" and "smallsv-ticket-", so I'm renaming them all together with one "sge-" plus descriptive-words scheme.

For this test I'll use "sge-carteira-contrato-". The Guid suffix stays, so each run still gets a unique folder. Only the prefix string changes. Folder creation, the script contents and the name of the output file stay as they are. No assertions depend on the prefix, so the existing test run is enough to check the rename.